The UI test classes each keep their own private copies of the same helpers: finding controls, setting values, resolving a control's nearest Value or Date property, and reading one column out of printed tables. Some route transaction report screens are never checked through Print. Gather these helpers in one shared place so every test class can use them, and add a print check to the route transaction report test.

Today the shared `Screens` class already offers `Find<T>`, `Set`, `Click`, `Grid`, `PrintButton` and a way to read printed tables. Other test classes still declare their own private `Property(Type, name)` and `Column(tables, column)`, and their own `Find`, `FromMenu`, `Set` and `Click`. Two test classes each carry a copy of `Property`. The copies are identical but drift apart easily. `RouteTransactionTests` also can't call `Column` to check what a Print hands the report viewer, because `Column` is private to another class.

I'll move `Property` and `Column` into `Screens` as internal statics and keep their bodies as they are. `Property` walks up `BaseType` from `DeclaredOnly` lookups, so a control's own Value or Date wins over its base's. It still recurses into a null `BaseType` if no class declares the name. That is unchanged, and callers only ask for names that exist. `Column` still uses `Single`, so it expects exactly one shown table with that header. Callers drop their copies and add `using static UserInterface.Tests.Screens`, and `Find(screen, x)` calls become `Find<Control>`. The new route assertion should confirm that printing the report grid shows "6" as the only TruckWaste value.